When the code picks the root element name out of an XML response such as "<a_b_c_response>", it keeps only "a_b" and drops the last word and the "_response" suffix. The full name "a_b_c_response" is wanted, so whatever uses it works from the real element name rather than a shortened prefix.

Right now `pattern` captures greedily into group 1 and then requires "_" plus one more word plus "_response". For "<a_b_c_response>" that leaves "a_b" in the group. The doc comment says the same thing. Anything that wants the actual root element name, probably for the `xmlSerializers` cache key or the root setting, gets a fragment. I still need to check every caller that reads group 1, because one of them may be rebuilding the name by adding the suffix back itself.

The simplest fix is to keep the same pattern and just move the closing parenthesis so the group covers the whole name up to ">". That way the set of strings that match stays exactly the same. A name still needs at least two words before "_response", so "<x_response>" still fails to match. Only the captured value changes, and I'll update the doc comment to match.

A test should check that "<a_b_c_response>" gives "a_b_c_response" and "<a_b_response>" gives "a_b_response". It should also check that input which did not match before still does not match.